In the PAN1760A cable-replacement window, simply opening the port or baud-rate drop-down while connected drops the serial link. The baud list offers 28200, which is not a standard rate; it should be 28800. The receive path can hang the window when the port is closed while data is arriving. The datasheet button opens the PDF from a different folder than the one it was downloaded to, and the UI stays frozen until the PDF viewer is closed. The link should survive browsing the lists, and the datasheet should open without blocking the window.

Right now both selection handlers for the COM port and baud-rate boxes close SerPort and reset the Connect button on every SelectionChanged. The drop-down code probably rebuilds the item lists each time a box opens, and clearing the items removes the current selection. That fires SelectionChanged with nothing added, so just opening a list while connected disconnects. The COM port handler is declared with RoutedEventArgs, so it cannot even see what changed. I'll declare it with SelectionChangedEventArgs and return early when AddedItems is empty. A real pick still closes the port and resets the caption, and a removal-only event leaves the link alone. I'll add the same guard to the baud handler. The sibling windows get the identical guard, so the behaviour matches across the app.

I could instead stop clearing the lists on open, or unhook the handler around Clear. But the lists are rebuilt on purpose: GetPortNames only reports the ports present at that moment. Unhooking and rehooking the handler is easy to get wrong when an exception is thrown part-way. The AddedItems check is local and needs no state. The XAML wiring still needs a look to confirm it still binds, though a handler taking the more specific args type should attach to SelectionChanged without trouble.

The 28200 entry is a typo for the standard 28800 rate. A saved setting holding 28200 would no longer match any list item, so how the saved baud rate is restored probably needs a check.

Recieve runs on a SerialPort worker thread and hands the text to WriteData through Dispatcher.Invoke, which waits for the UI thread. If the UI thread is inside SerPort.Close at that moment, Close waits for the event thread and the event thread waits for the UI thread, so neither moves. BeginInvoke queues the update and returns, which breaks that cycle. recieved_data is passed as the argument when the call is made, so a later overwrite of the field cannot change text that is already queued. Calls at the same priority keep their order. A chunk may now be written to the console just after the port closes, which seems harmless. I'll note the reason in the summary comment. Whether Recieve gets subscribed more than once across reconnects here, as the PAN4620 window now guards against, still needs a look.

For the datasheet, the file is saved to Directory.GetCurrentDirectory() but opened from AppDomain.CurrentDomain.BaseDirectory. Those differ whenever the working directory isn't the exe folder, and then the viewer opens a stale copy or nothing at all. I'll open DownloadedFile directly. WaitForExit keeps the window frozen until the user closes the PDF viewer, so I'll drop it. The download itself stays synchronous. Both WebClient instances, the one for the download and the one in CheckConnection, are never disposed, so I'll wrap them in using blocks. In CheckConnection the return from inside the inner using still disposes the client. WebException still maps to false, and any other exception still reaches the caller.

A test should pin down that clearing a box's items with the port open leaves SerPort open and the caption unchanged. A genuine new selection should still close the port and reset the caption. The baud list should contain 28800 and not 28200. Closing the port while data keeps arriving should not hang. The path handed to the process should equal the download path.